Reports that ask the user to pick items in the selection dialog quit silently whenever the selection grid holds exactly one row. A real one-row list (for example a single party) therefore produces no report. A report should run with a single selectable row and stop only when the grid is empty.

After JK_LoadCusparty returns and JK_Close is checked, this report exits if SK_FrmCusparty.DataGridView1.RowCount equals 1. Right after that it reads Rows(0).Cells(0). The count-of-one test seems to assume the grid always carries one extra row that is not real data, probably a blank or new row, so one row would mean nothing was loaded. The comment in the company loop says the supplier query adds no BLANK row, so that assumption does not hold. A grid with one genuine row gets treated as empty. The test I want is RowCount = 0. That still stops the Rows(0) access from failing on an empty grid, and it lets a single real row go through.

The same one-row test appears in other reports against DataGridView1, DataGridView2 and DataGridView3, so those change to zero as well. The diagnosis loop handles an empty grid fine, because its For loop simply does not run, so that guard can go. One spot in the stock ledger still reads DataGridView4.Rows(1), which should get a look. The stock ledger test should also run a report whose selection leaves a one-row list, and confirm that the rows and the GTotal line appear.